The ad-fallback method in MainMenuManager and AnimalsManager misspells Chartboost as "Chartboast". Anyone searching the code for the SDK name misses these methods. Both should carry the vendor's correct spelling, and every call site should keep working.

MainMenuManager declares a public UnityorHeyzaporChartboastAd. It falls back from Unity Ads to Heyzap video, then Heyzap interstitial, then Chartboost. The store-button path calls it right after starting the async load of the "GunStore" scene. AnimalsManager has a public method with the same misspelled name, gated on MainMenuManager.isAD % 3 == 0, and calls it from its own code. The only problem is the "Chartboast" typo. The behaviour is fine, so I am renaming, not rewriting any logic.

Because both methods are public, I rename them together, along with each local call site. I still need to search the project for other callers, and also for string references: Unity inspector events, SendMessage or Invoke use method names as strings, and the compiler will not catch those. A good check is a clean build plus a runtime test that the store button and the animal scene still try to show an ad.